When I decrypt with the wrong key, the ezCrypto string overload should return empty text and raise ErrorMessage exactly once. It should not throw or report the failure twice. Separately, when PersistentStream is True and I encrypt or decrypt between streams, the output stream is left open but never gets its final padded block, so the ciphertext is truncated and will not round-trip. The fix should cover all four algorithms.

Two failure paths are in play. In one routine the Finally block closes cryptoStreamObject whenever it is not Nothing. With a wrong key, Close flushes the final block, the padding check fails, and that exception escapes from Finally after the Catch has already reported the real error. That probably accounts for a second report or an unhandled throw. I'll wrap the Close in its own Try with an empty Catch. The Catch has already dealt with the failure, so a second error from cleanup adds nothing. In the stream-copy loop, a persistent stream is deliberately never closed, so nothing ever calls FlushFinalBlock and the last block is lost. Once the loop finishes, I'll call FlushFinalBlock only when PersistentStream is set. I won't call Close, because that would close the caller's stream and defeat the option. Calling it inside the Try means a failure there still goes through the existing Catch. I should still check that the non-persistent path closes cryptoStreamObject later, which would flush it, so that block isn't finalised twice.

The tests need to cover Rijndael, RC2, TripleDES and BlowFish. One encrypts with one key and decrypts with another, then asserts an empty result and exactly one ErrorMessage. The other turns on PersistentStream, encrypts memory to memory, checks that the destination is still writable, decrypts, and compares the bytes exactly. If the final block were missing, that comparison would fail.